In the example app, a video clip's cursor properties have no defaults, so the cursor section can't show a sensible starting state and has nothing to revert to. The recording's own cursor should start fully opaque, at its natural size, and not smoothed.

The example wires up the cursor feature. It creates the dialogs, the path-edit coordinator and the selection view model, and it switches on CustomCursors. It never sets panel.Defaults for any cursor property. Elsewhere, defaults now seem to drive what a selected clip shows and what a revert returns to. The smoothing test now seeds the four smoothing defaults to 0.0, selects a video clip, and expects a revert to bring the easing and duration values back to 0.0 through UpdateUI. That suggests the example needs the same seeding, or the cursor controls start from nothing.

I'll set defaults right after the feature switch. CursorMediaOpacity and CursorMediaScale get 1.0. CursorSmoothingEasing, Lingering, Delay and Duration get 0.0. Chained assignment keeps this short. A comment will say these describe the recording's own cursor. Unlike the audio and effect modules, cursor properties aren't tied to an effect definition, so plain Defaults fits here rather than AddEffect. The test above already pins the smoothing side, so a similar check for opacity and scale reverting to 1.0 is still worth considering.